In the label properties dialog, just clicking a colour entry in the list seems to change the label. An entry with no colour set apparently ends up transparent, and the live preview updates though I picked nothing. Selecting an entry should only show its current colour. Only a colour I actually choose should be written to the label.

When the list selection changes, list_SelectionChanged loads the selected ColorItem's colour into colorPicker. It uses Colors.Transparent when SelectedColor is null, and otherwise the Color of its SolidColorBrush. Setting colorPicker.SelectedColor raises colorPicker_SelectedColorChanged. That handler looks up the same selected item and probably writes the picker's colour back into it. The dialog edits the label directly and shows changes live before OK, so merely selecting an entry can push a value into the label. A null "no colour" is the worst case, because it would probably become transparent.

I'll add a bool field, set while list_SelectionChanged assigns the picker. colorPicker_SelectedColorChanged returns at once while it is set. I'll clear it in a finally block so an exception, such as a failed brush cast, can't leave the picker ignored for good. I prefer this to unhooking and rehooking the event in code, because the handler is probably wired in XAML. It is also better than comparing old and new colours, which can't tell null from transparent. A test should check two things. Selecting an item whose colour is null leaves it null. A colour the user picks afterwards still reaches the item and the label.